The body-only methods on the generated API classes accept an `operationIndex` argument, but it has no effect. The service-location methods (delete, list, get by id, count, patch, post, put) never pass it on, and the same is true of similar classes such as the time-expense, file-upload-settings and portal-security-level APIs. Whatever value a caller supplies is silently replaced by the default. I want every body-only method to honour the `operationIndex` it is given, exactly as the matching WithHttpInfo method does. Then callers get the same request behaviour whichever form they call.

Each operation in this API class comes in two forms. One is a body-only method such as `GetServiceLocations` or `PutServiceLocationsById`, which returns `localVarResponse.Data` or, for delete, nothing. The other is a WithHttpInfo method that does the work and returns the full `ApiResponse`. Every body-only signature ends with `int operationIndex = 0`. Today the call into the WithHttpInfo form stops at the last real argument: `pageId` for the query methods, `patchOperation` for patch, `serviceLocation` for post and put, and `clientId` for delete. The index is dropped.

The cause is easy to miss because the WithHttpInfo methods probably declare their own `operationIndex` with the same default of 0. Leaving it off still compiles, and the default fills the gap, so nothing fails. The caller's value simply never arrives. Anyone who passes a non-zero index to the plain method gets the behaviour for index 0. The same call through WithHttpInfo behaves differently, so the two forms that are meant to match do not.

The fix is to forward `operationIndex` as the final argument in each of the seven delegating calls. I choose this over two alternatives. One is to remove the parameter from the body-only signatures, which would break existing callers who already pass it. The other is to have the body-only methods assemble the request themselves, which would duplicate logic the WithHttpInfo methods already own. Forwarding keeps a single code path and makes the parameter mean what its signature promises. Because the value is passed positionally at the end, I need to confirm that each WithHttpInfo method takes `operationIndex` immediately after the last argument already supplied. If any of them places another optional parameter in between, the index would land in the wrong slot, so I will check each signature rather than assume.

I am not changing the edge cases. When callers omit the argument, 0 is forwarded, which is what the WithHttpInfo default supplied before, so default behaviour stays the same. Delete is slightly different because it has no return value, and the comment there says only an exception reports failure. Forwarding the index leaves that exception path unchanged. I am not adding validation of the index here. Whatever the WithHttpInfo side does with an unusual value it already does when called directly.

The same omission appears in the sibling generated API classes: the time-expense, file-upload-settings and portal-security-level APIs, and probably every class built from the same template. Those need the identical one-argument fix so the library is consistent. It is worth checking the async body-only variants too, since they probably follow the same pattern of delegating to a WithHttpInfoAsync method and may have the same gap.

A test should pin down that the index actually reaches the request. One way is to call each body-only method with a non-zero `operationIndex` against a stub client that records what it receives, and assert that the recorded value matches what was passed rather than 0. A second case should call with the argument omitted and confirm that 0 is still used. Covering delete separately is worthwhile because it returns nothing and is easy to skip.